When the item menu's parent is mirrored horizontally (negative X scale), the distance-based rescaling resets it to a positive scale, so the menu flips back and shows up un-mirrored. Scaling should keep the parent's existing orientation, and the menu's contents should still read the right way round.

In ItemMenu, the distance-based rescale sets transform.parent.localScale to Vector3.one * scale, with scale clamped between 0.5 and maxScale. It then sets the menu's own localScale to Vector3.one / scale to cancel the parent's scaling. Because both are built from Vector3.one, any negative X the parent had is lost on every update. The parent snaps back to unmirrored, and its mirroring cannot survive a rescale.

I'll keep the sign of the parent's current X and apply only the magnitude from scale. Y and Z stay plain scale. For the child, I'll use the same sign over scale on X, which makes the parent-child product on X come out as positive one. That way the menu content is not rendered reversed while the parent stays mirrored.

I'll write the parent first and then read its sign when setting the child. That works because the sign is kept through the write. One catch is that Mathf.Sign returns 1 for zero, so an X scale of exactly zero turns positive. I would rather not use the absolute value of the current parent X. That would drag in whatever magnitude it has now, when only its direction matters.

The sizeDelta calculation and the width check against 170 are left alone. Whatever code sets the parent's negative scale in the first place still needs a look, to confirm it runs before this rescale.

A test should take a parent with negative X scale and check two things after rescaling. The parent's X should still be negative with magnitude equal to scale. The product of parent and child X should be positive one.